Finding a free port set is slow. Each candidate slot checked by the allocator re-reads the machine's full list of TCP and UDP listeners. On a busy host with many occupied slots, that means many expensive system queries for one allocation. The allocator should query the listening sockets once per allocation and pick the same sets as before.

Today `Next` loops over up to `Slots` candidate `PortSet`s. For each one it builds the port list and, if none of the ports are in `inUse`, calls `ArePortsFree`. That call fetches `IPGlobalProperties` and enumerates every active TCP and UDP listener into a hash set. So every slot that survives the `inUse` check triggers a fresh enumeration, and that enumeration is the costly part. The result is the same snapshot computed over and over within one call.

I'll pull the enumeration into a private helper that returns the set of listening ports. `Next` takes that snapshot once before the loop and checks each port against both `inUse` and the snapshot. `ArePortsFree` keeps its public signature and reuses the helper, so its callers don't change. The tradeoff is that a port that starts listening mid-loop goes unnoticed, but that race already existed between checking and binding. A test should confirm that `Next` still skips a slot whose game, query or RCON port is held by a real listener.